Enum values displayed through an EnumerationMember are not localized, while plain enum values are. Plain enums build a "TypeName_Value" key, but enumeration members build "TypeName.Value", so their lookups probably miss the text resources. Both should resolve the same "TypeName_Value" key, e.g. "Color_Red".

The converter turns the incoming value into a lookup string. For an Enum it uses the type name, an underscore, then the value. For a Cyravex.Windows.Markup.EnumerationExtension.EnumerationMember it takes the wrapped Value's type name and value but joins them with a dot. Anything else just uses ToString. The comment records the dot form as intended. Still, a member wrapping Color.Red should surely find the same text as a bare Color.Red. With the dot form it produces "Color.Red" and probably finds no entry under the underscore convention.

The smallest fix is to use the underscore separator in the member branch and rewrite the comment to say both cases produce "TypeName_Value". I will leave the extraction through Value alone. I should check whether any resource files really contain dot-style keys that would become orphaned. A test should confirm that an EnumerationMember wrapping Color.Red yields the same key and text as Color.Red itself.